A card bag never learns which cards sit in it. Cards attached to the bag or detached from it leave its card list unchanged, so anything that asks the bag for its cards gets nothing back. The bag should list exactly the cards currently attached to it.

Right now `baseEntityLogicBagList` is declared but never initialised or filled in this class. `OnAttached` only calls the base method. `OnDetached` calls the base method, reloads `spaceX` from the config and calls `ResetGridPos`. The list probably ends up null or stale. Whatever builds the bag's card view from it, likely `GetAllBaseCardEntityLogic`, then gets nothing useful. That needs a check. The simplest fix is to track membership where the framework already reports it. I'll initialise the list where it is declared. In `OnAttached` I add the child when it is a `BaseEntityLogic`. In `OnDetached` I remove it before the spacing refresh and `ResetGridPos`, so the re-layout sees the reduced set.

Edge cases: a child that isn't a `BaseEntityLogic` is not added on attach. On detach it becomes a null argument to `Remove`, which should just return false. A test should show entities with two cards attached and one detached, then assert that the bag reports exactly the remaining card.